Two account changes in settings need firmer coverage. After a user moves to a new email, the storage they had already used should still be counted against the account once they sign in with the new address. After a phone change, the new number should show in settings straight away, without signing in again, and a local number entered under a region other than the first should be saved in full international form.

At present the email test changes the address, signs in again and only checks that settings shows "ann@mail.example". It never checks whether anything tied to the old identity carries over. The phone test types a bare US number, "555 000 9999", and only sees "+15550009999" after a fresh sign-in. That leaves two gaps. A re-keyed account could lose its storage usage. The settings screen could keep showing the old number until the next sign-in, and the region picker, sp_chm_region, is never exercised.

For the email test I'll upload 100 bytes through ChatApp.Instance.ExternalStorage before the change, then assert that LicenseManager.License.UsedStorageString reads "100 B" after SignInAgain. For the phone test I'll pick item 2 in sp_chm_region and enter the local form "07700 900123". The code should arrive at "+447700900123", and the same string should appear on the screen that shows "Auto Logout" right after the code is confirmed. Whether the app code already refreshes usage after an email change, and refreshes the settings rows after a phone change, still needs a look. If it doesn't, it has to change along with these tests.